In the watch-list code, the loading loop calls each parsed entry `z`, and the lookup calls the matched entry `watchlist`. The second name reads as if it were the whole list. Both should use one clear name for a single watch-list entry, so readers aren't misled. Behaviour must not change.

The loader reads each line of the ASCII file and builds a `VariablesWatchListRecords`. It fills `Call` and `Description` from the first two comma-separated fields and adds the entry to `WatchListRecords.WatchlistRecords`. That entry is named `z`, which says nothing. The lookup uses `Find` for an exact, case-sensitive match on `Call` and returns the description or an empty string. There the single matched entry is named `watchlist`, the same word used for the collection, so it looks like the whole list. I'll call it `record` in both places. That matches the type name and the collection's name, so the two methods read alike.

This is a rename only. The short-line exception, the first-match-wins rule and the empty-string fallback all stay as they are, and the existing comments still fit. Both names are locals, so no other file needs touching. Existing tests for loading and lookup should pass unchanged. I'll also make sure the new name doesn't shadow anything else in scope.